The advanced match-3 task window and the task panel window each carry their own identical copy of the code that clears and rebuilds task rows from the level's task dictionary. The two need to stay in step, so one shared routine should build rows for both windows.

Today UIMatch3TaskAdvancedWindow has a private ShowTasks. It destroys every non-null row in _rows and clears the list. If the task dictionary is null it returns. Otherwise it instantiates taskPrefab under tasksRoot for each entry, activates it, sets Id and the icon from the value's key, calls SetData with the task name and count, and records the row. UITaskPanelWindow.SetData does exactly the same with its own fields. Any fix to one copy would have to be remembered in the other.

I'll pull that body into a public static method on UITaskPanelWindow that takes the rows list, prefab and root as parameters. Each window keeps its own state, and SetData plus the advanced window's OpenWindow both call it. Static fits because the body touches no instance state. Destroy and Instantiate are probably static Object methods, so calling them from a static member should still compile, but that is worth a quick check. Behaviour should stay the same, including the null-tasks early return and skipping destroyed rows. A test should open the window twice and check that the row count matches the task count with no leftover rows.